The optimizer results test class no longer builds against the current XDK. The optimizer enums have shorter member names now: the engine is GeneticAlgorithm, and the solution choices are Original and Best. Calls made by bare name, such as ModelWorkbook, Optimize, SolveConstraints, ResetWorkbook and DefinedNameExists, no longer resolve the way the tests expect. I want the tests to compile again and to check exactly what they checked before: kept original or best values, generated report and log sheets, the summary workbook, constraint solving, and workbook reset.

Right now every test in this class gets its model with a bare ModelWorkbook(WBToTest, False), and those that run an optimization use bare Optimize, SolveConstraints or ResetWorkbook. The engine is set to RiskOptimizerEngine.GeneticAlgorithms, and solutions are picked with RiskOptimizerWhichSolution.OriginalSolution or BestSolution. Report checks call DefinedNameExists on its own. The companion settings tests are moving to RiskOptimizerEngine.GeneticAlgorithm and RiskOptimizerMultiCPUMode.Enabled/Disabled, so the optimizer enum members have been renamed across the XDK. The old names in this file will not compile.

The name resolution problem has a related cause. TestSet is gaining a nested Protected Class Risk that inherits Galvator.Risk.XDK.Risk. Its comment says a bare Risk inside this namespace would otherwise name the Galvator.Risk namespace. Test classes deriving from TestSet, which this one probably does, can therefore write Risk.Optimization.Optimize and get the XDK root. I will qualify the optimization entry points that way and not depend on whatever module imports used to make them visible unqualified. That also makes it obvious at each call site which subsystem is being driven. Another file's import changes from Galvator.Risk.Manager8 to Galvator.Risk.Manager, which suggests the set of imported names is shifting. For DefinedNameExists I will spell out Galvator.DT.XLUtil.XLWorksheet.DefinedNameExists, so it cannot bind to some other member with the same name.

I also considered adding Imports aliases at the top of the file. That would hide the ambiguity instead of removing it, and it would differ from how the other test sets are written. The shared nested Risk class is the approach the test base offers, so I use it. The lines already written as XDK.Risk.Simulation.Settings.RandomSeed and XDK.Risk.Optimization.SuppressProgressWindowDuringAutomatedOptimizations already compile, and I leave them alone. Cell, Worksheet, Resize and CellToDouble stay unqualified. They still need to resolve after the import shuffle, so I will confirm that at build time.

The enum rename reaches further than the Optimize calls. mwb.Results.GetAdjustableCellValues and PutValuesIntoModelAfterOptimization also take RiskOptimizerWhichSolution, so both Original and Best have to be updated there too. Two tests set the engine with CType(0, RiskOptimizerEngine) and not a named member. A rename does not touch those lines, but I should check that the numeric values behind the enum did not move at the same time. Otherwise those tests would silently switch to a different engine.

Nothing about what the tests assert should change. The original-solution test still expects the adjustable cell to equal 10.0 with a tolerance of 0.0, and the best-solution run must leave a value greater than 10.0. The report and log tests still expect exactly one extra sheet carrying the "_AtRisk_RiskReport" defined name. The summary test still expects one new workbook holding 3 sheets. The reset test still expects the adjustable cell to match its pre-run value exactly. The seeded SolveConstraints test keeps seed 440779263.

What the test suite has to pin down is that these same checks pass with the renamed members and the qualified calls. In particular, the calls written as Risk.Optimization must reach the XDK root and not the Galvator.Risk namespace. If the class does not derive from TestSet, the qualification would fail to compile instead of silently binding wrong, so a clean build plus these assertions passing covers it. The tests keep their existing trial counts: 3 in the original-versus-best test, 2 elsewhere.